The shared input controls used by the command user controls (the text box, numeric up-down, combo box, flow layout panel and panel types) are referenced under several different namespaces depending on the form. Some use CommandUC.Comm, some CommandUC.Comm.BaseClass, some CommandUC.Comm.Command_Components, and one uses SharedClass. This scatter makes the designers fragile and confusing. The QRC71 control should refer to these controls the same way every other command control does, under a single namespace, so the designer still loads and the project builds after the shared controls are consolidated.

Right now the QRC71 designer file builds its controls as CommandUC.Comm.TB, CommandUC.Comm.NUD, CommandUC.Comm.CB, CommandUC.Comm.CFlowLayoutPanel and CommandUC.Comm.CPanel in InitializeComponent. Its field declarations use the shorter relative form Comm.TB, Comm.CB and so on, which resolves because the file sits in namespace CommandUC.Usercontrol. The sibling controls disagree with each other. UTCSYNC uses SharedClass.*, the ENCR-style form uses CommandUC.Comm.BaseClass.*, TOW uses CommandUC.Comm.Command_Components.*, and SHOCK2 uses CommandUC.Comm.*. The shared controls are being moved to one home, directly under the CommandUC namespace. Once that happens, every old qualified name stops resolving.

I am making this file match the target: every construction and every field becomes CommandUC.TB, CommandUC.NUD, CommandUC.CB, CommandUC.CFlowLayoutPanel or CommandUC.CPanel. I write the fields fully qualified as CommandUC.X and not as bare TB or CB. There are two reasons. The designer serializes fully qualified names anyway, and a bare name could become ambiguous if some other TB or CB is still reachable through a using directive. Other designers in this set still keep `using CommandUC.Comm;`, so leftover types in that namespace are possible. I also considered adding a `using` and leaving the names short, but a fully qualified name is what the designer regenerates, so it will not drift on the next save.

The scope here is purely type names. Member names stay the same: TB_DATAID, NUD_ALARMINTERVAL, CB_ACTION, flowLayoutPanel_QRC71 and flp_panel_1 to flp_panel_3. The only code I change in this file is the type names in the constructor calls and field declarations. The companion QRC71.cs code-behind probably reads these fields by name only. Still, I need to check it for any explicit Comm.* casts or references. The same applies to any .resx entries that record a type name. The other user controls and the files defining the shared controls are being updated in step.

For verification, the project should compile with no reference to CommandUC.Comm.TB and its siblings left anywhere. Opening QRC71 in the Windows Forms designer should load without "type could not be found" errors. A check should confirm that each of the seven fields is still created through its (IContainer) constructor and added to the layout as before.